The data grid painting code no longer builds. It checks the caption mode against a "no caption" value that the caption-mode enum does not have; the rest of the grid uses `None` for that. It hands the paint wrapper, not a real `Graphics`, to the system border helper. It compares the grid's own border style against the system border enum. It also imports namespaces the file does not need. I want the file to compile and agree with the rest of the grid, so that captions, column captions and borders are laid out and drawn as they are meant to be.

Several places in the painting code test `dataGrid.captionMode != ElredorDataGridCaptionMode.NoCaption`. They do this when shifting `rect.Y` up by `captionHeight`, when computing `top` for a non-zoomed grid, when shifting `columnsCaptionTop` while the column captions are drawn, and when deciding whether to call `DrawGridCaption`. They also do it when growing the border rectangle by `captionHeight`. The other pieces of the grid now use `ElredorDataGridCaptionMode.None` for the no-caption case. That is true of the hit-test code adjusting `eY` and of the popup placement. So `NoCaption` is probably just a stale name, and every one of these checks should use `None` with the same meaning: "a caption is shown".

I prefer changing these checks over adding a `NoCaption` alias to the enum. An alias would leave two names for one state. Other parts of the grid have already settled on `None`. I am keeping each condition's sense exactly as it is. Only the member name changes, so the `!=` comparisons still mean "caption present". The offsets subtracted or added are still `captionHeight`.

The border drawing has two further problems. First, `ElredorSystemBorder.DrawBorder` is being given `g`, which here is the grid's paint wrapper and not a `System.Drawing.Graphics`. The wrapper exposes `.Graphics`, so I pass `g.Graphics` in all three calls. I considered adding a `DrawBorder` overload that accepts the wrapper. That would widen a shared helper for one caller when the underlying object is already at hand.

Second, `properties.borderStyle` is typed as the grid's own `ElredorDataGridBorderStyle`. The code compares it against `ElredorSystemBorder.ElredorBorderStyle.None` and passes it directly to `DrawBorder`. I change the comparison to `ElredorDataGridBorderStyle.None` and cast to `ElredorSystemBorder.ElredorBorderStyle` at the call. Retyping the property would probably ripple into the designer and the serialized settings, so I'd rather not do that. The cast only makes sense if the two enums share underlying values member for member. I still need to confirm that, and if they don't, a small explicit mapping is needed instead.

The using directives for `Windows.Forms.DataBinding` and `Explorer.Win` go away. Nothing in this file appears to need them, and the other grid pieces are dropping similar imports. I should still check that no type in this file resolves through either namespace before deleting them.

A test should pin down the layout maths for both a caption-less grid and a captioned grid. With mode `None`, no `captionHeight` offset is applied to `rect.Y`, `top` or `columnsCaptionTop`, and `DrawGridCaption` is not called. With a caption shown, each of those shifts by exactly `captionHeight`. The test should also check that `columnsCaptionTop` is restored after the column captions are drawn. The caption check is combined with `properties.showColumnsCaption`, so column captions are still drawn when only that flag is set. For borders, the test should show the following. A grid border style of `None` draws nothing in the plain branch. Each other style reaches `DrawBorder` as the matching system style. The border rectangle grows by `captionHeight` only when a caption is shown. The focused outer border still grows by `borderValue + 1` per side.